The heading formula, degrees of turn about the vertical from +z toward +x, is written out once inline in the scene dump in Game and again as a private helper in the job tests. The two copies could drift apart. There should be one shared definition that both the dump and the tests use.

Right now Game.Show takes go.transform.forward into a local and formats Atan2(f.x, f.z) converted to degrees inline. JobTests has its own private static Heading(Transform) that does the same arithmetic, and the tests assert against it for Poncho, Camera Rig, Placement Helper and Conductor. If the convention ever changes in one place, say the axis order or the units, the dump and the tests would quietly disagree. So I'll make Heading a public static method on Game and have Show call it with the same F0 formatting as before.

I'm putting it on Game rather than in a test helper so that runtime code and tests share the one copy. Moving the test helper into production would also work, but the only production use is in Game. Next, the private helper in JobTests goes away and its call sites switch to Game.Heading. The output and the test expectations should stay the same, so the existing heading assertions pin down the behaviour. There's no new edge case: straight up or down forward vectors act as they did before.